The report services for the iPad screens (employee on/off duty, mould up/down, material feed, start work, report submission) reach the repository by casting it to IReportProduceRepository on almost every call. Some places use a hard cast and others use "as". A wrong repository type only shows up at run time, as a cast error or a null reference, in the middle of a save or a log write. The services should use the repository directly, with its type checked when the code is compiled, and behave exactly as they do now.

Right now the employee batch on/off duty code calls ProcessLogRepository in both the success path and the catch block, and calls EmpUpDownWorkWeb before it updates the in-memory lists. Each call first casts this.repository to IReportProduceRepository. The sibling services do the same for the mould, feed, start and report calls. The two cast forms fail differently. The hard cast throws InvalidCastException. The "as" cast gives null, and the call then throws a NullReferenceException. Either one can fire inside a catch block that is only trying to log an earlier exception, and then it hides that exception.

I want the compiler to see these methods on repository itself, so I can drop every cast. That means the repository member these services use has to be typed so it exposes IReportProduceRepository. I still need to check where it is declared, probably a shared base or the constructor injection, and how the DI registration supplies it. I could add a typed local or a helper property in each service, but that leaves the loose field type in place and spreads a second access path. I prefer to fix the declared type once and call it plainly everywhere. That also covers the other service files, which need the same cleanup.

Nothing else should change. The arguments, call order and awaits stay as they are. Logging still happens after the save and again in the catch before the rethrow, and EmpUpDownWorkWeb still runs before the lists are touched. A test should check that a failing EmpUpDownWorkWeb leaves the lists unchanged and writes a log entry with the exception message. It should also check that a success writes an entry with an empty error text.